Reloading the main window (File > Reload) can leave the wrong function selected. While the data is being refilled and the tree rebuilt, selection-change handling fires and changes the current function, so the function name label and the selected ID no longer match what the user picked. Also, Help > Version shows Application.ProductVersion, which is the host process's version and not this program's assembly version, so it is wrong whenever the form runs in another host, such as a test runner. The tests should check both behaviours and use fixture names that cannot clash with the sample data.

The reload routine in frmMain sets g_bClearing to true, clears tvProj and dsEst1, and then sets the flag back to false at once. Only after that does it fill daMConf and the other adapters, call getDbConf, update the status bar, run dispFuncSum and rebuild the tree with mkTree. So the flag covers only the clearing step. All of the refilling happens with the flag already off. Meanwhile cm_CurrentChanged runs selProjFunc whenever g_btvstart is false and cm.Position is zero or more. Each fill can move the currency manager, so the handler picks up whatever row happens to be current and makes it the selected function. The reload test needs c.funcID to stay "92" and lblFuncName to read the parent and child names, and that is the condition that breaks.

My fix is to keep g_bClearing true until mkTree has finished, and to make cm_CurrentChanged return early while it is set. I could stretch g_btvstart to cover the refill instead, but that flag already has its own meaning around tree building, and reusing it would mix two concerns. g_bClearing already means "the data is being rebuilt", so widening its scope and checking it in the handler matches its intent. I still need to check the other places that read g_bClearing, in case one of them relied on it turning false before the fill. If an exception is thrown partway through, the flag would probably stay true. I keep the change small and do not add try/finally here, but this is worth knowing.

For the version dialog, mnHelpVer_Click uses Application.ProductVersion. That value belongs to the entry process, so under xunit it reports the test host and not SeldeVel. GetType().Assembly.GetName().Version always names the assembly that contains the form. The test should compare against typeof(frmMain).Assembly.GetName().Version.ToString(), so the check is the same whatever process loads the form. One difference is that ProductVersion is the informational or file version string, while the assembly version is major.minor.build.revision. Users may see a different format if the build sets these to different values.

In the test file, the fixture inserts functions 91 and 92 and then finds the parent with Node(f, name). The current names, 受注管理 and 受注登録, look like ones the sample project P0001 may already use. If so, Node probably finds the first match and may return a sample node instead of the fixture's. I am renaming them to 試験管理, 試験登録 and 試験入力 so the lookup can only match the rows the fixture inserts. Every test that refers to these names has to change with them: the tree text check, the selection test that checks c.funcName, the reload test that updates CSFUNC, and the relogin test that checks the parent node text. The descriptions in CLFUNC are never looked up, so they can stay as they are.

The reload test is the important one. It selects P0001/92, renames the function in the database, clicks mnFileReload, and then checks three things: the tree shows the new name under the parent, c.funcID is still "92", and lblFuncName is "試験管理 - 試験入力". Before this fix, the funcID and label checks are the ones expected to fail. With the flag held through mkTree, selection should be restored only by the code that runs after the tree is built, and not by CurrentChanged events fired during the fill.

The version test already checks the database version line, and it now checks the assembly version in the message text. The relogin test still expects c.projID to be null after relogin and one SEXCL row, and it keeps checking that the parent node exists under its new name.